When saving player data to the server fails before a response comes back, either because the backup request is never issued or because an exception is thrown, the caller's completion callback never fires. Callers can end up waiting forever. Every save attempt should report completion, with failure in these cases.

At the moment, SaveToServer opens the data and metadata readers and calls SetBackupData. It gives SetBackupData a callback that calls didEndEvent with 0 == result. SetBackupData's return value is ignored. It probably returns a bool saying whether the request was actually issued, and I still need to confirm that. If it returns false, the lambda probably never runs, so didEndEvent is never reached. The catch block logs with JALTAROLog.W and sets mSaveGameStateDone, but it also never notifies the caller. In both paths a UI flow waiting on didEndEvent just hangs.

The fix is to check SetBackupData's result and call didEndEvent(false) when it returns false. I also want to call didEndEvent(false) in the catch. I need to check that SetBackupData can't both return false and invoke the callback, because that would fire didEndEvent twice. I also need to check whether an exception can be thrown after the callback has already run. A test should force SetBackupData to refuse and the readers to throw, and assert that didEndEvent fires exactly once with false in each case.